The Back key (Escape) does nothing on the leaderboard screen today. Players expect it to act like pressing that screen's Back button, as it should on the other screens that have one. On the main menu, which has no Back button, the key should do nothing: neither quit nor change screen.

In LeaderboardScene, the Back button is built with ProfilesScene.Button next to Sign In and Join. Clickable3DObject lets a button answer the Back key when its m_ReceivesBackEvent is set. This button never sets the flag, so Escape has nothing to answer it on this screen. SceneKit.MenuButton and the HelpScene button builder are getting the flag too, keyed on the caption being "Back". Here the button is created by name at one spot, so I set the flag right after building it rather than matching on captions. I am not changing ProfilesScene.Button itself, because other callers of that builder probably need a separate look before they get the same behaviour.

The edge case is a screen with no Back button. There the key must not quit or move. That comes naturally: only flagged buttons answer. The options test checks this by pressing Escape from Audio to GameOptions to Splash, then once more on Splash, and checking the scene stays and the player has not ended. A similar test on the leaderboard would confirm that Escape leaves it.